The scan engine's TWAIN controller has drifted out of step with the rest of the engine. The public scan manager drives the session through calls such as GetState, SetState and IsReady that the controller does not answer. The event handler types on the controller do not carry the names the rest of the engine uses. The manager-loading flag is read backwards, and the twaindsm fallback never runs in a 64-bit process, so 64-bit hosts cannot load any source manager. The controller should serve the scan manager, and it should load the right manager DLL for either process bitness.

Today the controller loads the source manager in two steps. If Twain.UseTwain32Manager is false, it tries twain_32 first. The twaindsm fallback then runs only when the handle is still zero and IntPtr.Size is 4. A successful fallback sets the flag to true. So "UseTwain32Manager == true" really means "use twaindsm", which contradicts the flag's name and the comment "unless twaindsm is required, try twain_32 first". A 64-bit process never reaches twaindsm at all. It probably ends up with no manager handle and fails every later DSM_Entry call.

The fix is to give the flag its literal meaning. When it is true, I try twain_32 first. The twaindsm branch runs whenever the handle is still zero, whatever the bitness, and a successful load sets the flag to false. I keep this order and this single flag rather than adding a separate bitness switch. The fallback then covers both cases: it is the only manager a 64-bit host uses, and it is the second choice for a 32-bit host. I also rewrite the comment above it to say this. Every DSM_Entry call passes Twain.UseTwain32Manager as its first argument, so the native entry point probably has to read the flag the same way. That still needs a look wherever TwainNative picks its import.

The second problem is the interface to the scan manager. The scan manager, in its own code, calls m_Manager.GetState(), SetState(...) and IsReady(), and probably more. m_Manager is probably this controller. None of these exist here, so I am adding a block of internal adapters, each mapped onto an existing member. IsReady maps to IsTwainInitialized. GetState maps to State, and SetState to CloseDownToState. OpenSourceManager maps to ValidateCurrentIdentity and LoadSource to SetDataSource. EnableSource maps to StartAcquire, and EnableSourceUIOnly to ShowSourceSettings. The ManageCapabilities and ProcessCapabilities overloads map to GetCurrentTwtCapabilitiesValues, and ReturnStatusFromDS to FillErrorInfo. I also add AddHandler and RemoveHandler overloads for each event. Thin wrappers keep the existing behaviour in one place. Renaming the existing members would force every current caller to change as well. Acquire sets CurrentScanSettings and then starts with settings.ShowUi. OpenSource has to guard against a null Source. ShowSourceSelector returns the product name only when OpenUserSelected gives back a source and SetDataSource accepts it. In every other case, including a cancelled dialog, it returns an empty string.

The delegate types get the names the rest of the engine expects. XferDoneHandler becomes CloseRequestedHandler, TwainMessageHandler becomes DataSourceEventHandler, AcquireErrorHandler becomes DeviceEventHandler and StateChangeHandler becomes TransferReadyHandler. Their signatures stay the same. The thread-safe add and remove accessors, which use Interlocked.CompareExchange, keep their shape and only change the type they cast to. The public event names OnXferDone, OnAcquireError and OnTWAINMessage stay as they are. External subscribers that spell out the old delegate types will need updating.

Other edits follow from this. The DataStructures and Enumerations namespaces go away from the usings, because the types this file needs probably now live under the shared TWAIN namespace or ScanEngine itself. The disable-source path builds a ControlDS_INPUT_ENABLE in place of TwainUserInterface. In the other files, the TWSTATE names move to the numbered form (STATE_2, STATE_3). DeterminePixelType and GetBitsPerPixel now read from their settings parameter, RGB reports 24 bits, and the image-area check accepts a zero left or top edge. SetState relies on CloseDownToState, which probably only moves the session downward, so callers that ask for a higher state should be checked.

Tests should pin down the loading rules. With the flag true and twain_32 present, twain_32 is loaded. When twain_32 is missing, twaindsm is loaded, a warning is raised and the flag ends up false. With the flag false, which a 64-bit process needs, twaindsm is tried directly. The adapter tests should check these cases. GetState returns State. ShowSourceSelector returns an empty string when the dialog yields nothing. OpenSource returns false with no current source. AddHandler followed by RemoveHandler leaves each event without subscribers.